Mosaic application 4 is being moved onto the current EvvaTra scanning template control, and its built-in plate presets have to come along. The methods that set up each layout (48×32, 24×16, 12×8, 6×4, 2×4 and 1×4 wells) assign well height, well width and well spacing in millimetres as values explicitly forced to `double`. That ties the presets to one numeric type that the control's well properties may no longer use. The presets should build against the control and still produce exactly the same well sizes, counts and spacings as before.

Each preset method in this part of the application follows the same pattern. It turns off redraw with `EnableControlRedraw = false`, sets `FixHeigthOfWell`, `FixWidthOfWell`, `CountOfWellsX`, `CountOfWellsY`, `ScanFieldEffectDesign = ScanFieldGradient.eWellComputed`, `WellsDistanceX` and `WellsDistanceY`, and then configures an Arial 12 bold font. The counts are plain integer literals. The four millimetre values are written as `(double)6`, `(double)25`, `(double)112` and so on. That cast is the one place where these methods state a numeric type for the well geometry.

The project is being moved to the current EvvaTra control as a whole. Alongside this file, another file gains a `using EvvaTra.ScanningTemplate` directive. The idle-state check switches from `ESCANNING_STATE.EIdleState` to `RenvaVel.Common.Enumerations.EScanState.eIdle`. The version string reads `ControlVersion` from `EvvaTra.Common`. `LanbeVan` now takes a leading argument. The control gains action members and a `BlinkerField` setter. In that setting, an explicit `double` on every geometry assignment is a liability. If the new well properties are `float` or `decimal`, which is something I still need to confirm in the control, a `double` expression does not convert to them implicitly and the assignment fails to compile.

I could match each cast to the property's actual type, for example `(float)6` or `6m`. That just moves the coupling and would break again the next time the type changes. Dropping the cast and assigning the bare integer literal is simpler and more robust. C# converts an `int` constant implicitly to `int`, `long`, `float`, `double` or `decimal`, so `FixHeigthOfWell = 6` compiles whichever of those the property uses. It also matches how `CountOfWellsX` and `CountOfWellsY` are already written a few lines below.

On edge cases: every value in these presets is a whole number (6, 25, 50, 100, 112, 200 for sizes and 1, 2, 4 for spacings), so writing them without a decimal point loses nothing. If the property is still `double`, the compiled result is identical, because the constant is converted at compile time. The one risk is a future preset needing a fractional value such as 0.5 mm. A bare `0.5` is a `double` literal, so the property's real type would matter again at that point. That is worth remembering, but it does not apply to any existing preset. The 2×4 and 1×4 presets use non-square wells (112 high by 100 wide, and 112 high by 200 wide), and the height and width stay assigned to the properties they had.

Nothing else in these methods needs to change. The well counts, the gradient mode and the font setup stay as they are. The rest of the port still needs checking: the renamed scan-state enum, the help object's new constructor, and any other place in the application that casts values for the control's properties to `double` or reads them back into `double` variables. Reads may need an explicit conversion if the type narrowed, which is the opposite of the problem here.

A test should run each preset and read the control back. It should confirm the well counts (48×32, 24×16, 12×8, 6×4, 2×4, 1×4), the well height and width, and the X and Y spacing for each one. Examples are 6 by 6 with spacing 1 for the densest plate, 100 by 100 with spacing 4 for the 6×4 plate, and 112 by 200 with spacing 2 for the single-column layout. Above all it should confirm the project compiles against the updated control without any numeric conversion errors in these setters.